Some conditions in the model code that reads Word custom XML parts wrap the String.IsNullOrWhiteSpace check in a redundant extra pair of parentheses, which makes them noisier to read. The code should be cleaned up to read more simply, with no change in behaviour.

Two methods in this model class guard their work with a negated String.IsNullOrWhiteSpace check. One guards on idOfCustomXML before calling GetCustomXmlPart. The other guards on id before walking mainPart.CustomXmlParts. In both, the call sits inside an extra pair of parentheses under the negation. Those parentheses change nothing, because logical not already binds to the whole method call. They only add clutter, and a reader may stop to wonder whether a more complex expression used to sit there. I am removing them so each guard reads as "not null or whitespace".

This is purely cosmetic. Null, empty and whitespace-only ids still skip the lookup exactly as before, so behaviour stays the same. The same tidy-up goes on alongside it elsewhere. There, a redundant explicit type argument on Util.Serialize can be inferred from info. No new test is needed, though existing tests on the custom XML lookup should still pass.